The local variable names in the Wash & Go status logic in DriveCheck.Tips are misleading. A value holding the timestamp of the last command is called `Diff`, a minute count is called `iswag`, and the program's settings registry key is called `ErrOld`. Anyone reading or maintaining the status calculation gets the wrong idea of what each value is. Rename them so the names match what they hold, with no change in behavior.

In `GetNewStatus`, the nullable DateTime returned by `GetDateTimeFromSettingsKeeper` is stored as `Diff`. If it is null, the status is STATUS_NOT_INSTALLED. Otherwise it is subtracted from `now` to get a TimeSpan. The name suggests it is already a difference, but it is the moment of the last command, so I'll call it `lastCommand`. In `GetStatusFromTimeSpan`, `iswag` is the integer total minutes of the span. The status starts at STATUS_GREEN, becomes STATUS_YELLOW above 10 minutes and STATUS_RED above 30. `minutes` says exactly what it is. In the registry lookup, the subkey opened under "ab Soft" using `Properties.Settings.Default.RegKeySettings` is named `ErrOld`, which does not describe it. It is the program's own settings key, so `ProgramKey` fits.

These are purely local renames. No signatures change and nothing outside these methods can reference these names, so no other code needs updating. I'm deliberately leaving the comparison operators and thresholds untouched, and likewise the null checks and the `using` scopes, so that behavior stays identical. I'm also not touching other odd casing such as `Status` or `Settings`, to keep this focused. A test would only need to confirm the same statuses as before: green at exactly 10 minutes, yellow at 11, yellow at exactly 30, red at 31, and not-installed when no timestamp is found.